Switching Tracer.TrackTime on inside a block that was started while it was off breaks the tracer. The matching end then finds no start time to use. It can crash on an empty stack, or take an outer block's start time. Blocks should stay correctly paired however TrackTime is toggled, and a block started untimed should simply end without a time.

WriteStart pushes a start time onto _perfStack only when TrackTime is on. WriteEnd pops one only when TrackTime is on and QueryPerformanceCounter succeeds. So the two stacks drift apart whenever the flag changes between a start and its end. Take an untimed block wrapping a timed one. The inner end pops its own time. The outer end then pops from an empty stack and probably throws. If a timed block sat further out, the outer end would instead take that block's start time and report the wrong figure. A failed counter read would also skip the pop.

I will make every WriteStart push a value, using 0 when TrackTime is off. Every WriteEnd will pop before checking TrackTime. A time is printed only when TrackTime is on and the popped value is non-zero. This keeps _perfStack in step with _stack without a second flag stack. It also covers the reverse case, where TrackTime is switched off inside a timed block: the end still pops, so the pairing holds, and no time is printed.

One edge case remains. A genuine counter reading of 0 would be taken as untimed, which is probably acceptable.

The test should run an untimed block around a timed one. It should check that the inner end shows a millisecond time, that the outer end shows none, and that the eight lines come out without an exception.